The coordinate helpers misbehave in two ways and leak native objects. midPoint returns the origin whenever either input is exactly (0,0,0), so a real point at the origin can never be averaged. The annotation collision check reports a collision whenever the annotation falls inside its own search window, because it intersects itself. The acedTrans wrapper, lineCross and RectCross also create temporary native-backed objects (result buffers, lines, polylines) that are never released. I want correct midpoints, no self-collisions, and these temporaries cleaned up promptly, so that placement logic and long drawing sessions stay reliable.

Right now midPoint treats (0,0,0) as a "no point" marker. If either argument equals a default Point3d, it returns the origin instead of averaging. That is wrong for any drawing whose geometry really touches the origin: (0,0,0) and (4,2,0) should give (2,1,0), not (0,0,0). The parallel helper in the other file has the same guard built on Point3d.Origin, so both need the same fix. I'll drop the guard and keep the plain per-axis average. I'd rather remove it than make it stricter. Nothing in the method tells "absent" apart from "at the origin", so any sentinel check will misfire on real data. Callers that might have relied on getting the origin back probably need a look to confirm none pass a default point on purpose.

The collision check walks a selection set over a window around the annotation. It accumulates intersection points into point3ds and stops at the first object that produces any. The annotation is always in its own window, so when the loop reaches its ObjectId it intersects the entity with itself. That yields points and reports a collision every time. The comment even admits this. The clean fix is to compare each selected id with annoOid and skip the match before opening anything. Filtering afterwards by comparing geometry would be fragile. Shrinking the window can't work either, because the annotation is what defines the window. Since point3ds carries across iterations, skipping also keeps self-intersection points from being counted by a later object.

The leaks come from objects that wrap native memory. ResultBuffer, a Line that is never added to the database, and a Polyline built only to call IntersectWith all hold unmanaged resources. Nothing releases them except the finalizer, which for database-resident types can run on the wrong thread. In the acedTrans wrapper the two buffers are only needed for the call itself. In lineCross and RectCross the shapes only exist to be intersected. So disposing them at the end of the method is correct. I'll use using declarations instead of wrapping each body in a using block, because that keeps the existing control flow and early returns unchanged. This needs a language version that supports the declaration form, which I still need to confirm in the project settings. The other file's resbuf wrapper gets the same treatment.

There are a few edge cases. After the midPoint change, both inputs at the origin still return the origin, now because it is the true average. In the collision loop, eA is still opened from annoOid on every pass. That is wasteful but not part of this fix, and opening still needs an active transaction as before. Disposing the lines and polylines is safe because they are never added to the database. I should make sure none of them is returned or stored past the method.

Nothing about the translation flag, the Int16 resbuf codes, or how the rectangle is built from diagonal corners changes. Only lifetime handling changes there. Any other code that builds throwaway entities or resbufs in the same way probably deserves the same treatment, but that needs a separate look.

Tests should pin down the following. midPoint((0,0,0),(4,2,0)) gives (2,1,0), and (0,2,4),(2,4,8) gives (1,3,6). A window that contains only the annotation reports no collision, while one with a crossing line still reports one. lineCross and RectCross return the same results as before for crossing and disjoint inputs, and repeated calls don't grow native memory.